The disk reporter is hard to read. Its local variables have names that do not match what they hold. The APM code uses RawBlock0, RawBlock1, RawBlock0FirstBytes and RawBlock0PartitionIndex for the driver descriptor, the map-entry buffer and the entry's position and offset. The GPT header buffer is called RawBlock1. A single GPT entry is called rawPartitionEntries. The summary rows go by summaryTab and itemTab, and the removal policy goes by diskRP. Rename these so each name says what it holds. This matters because the byte-offset parsing is easy to get wrong when the names mislead. The report output must stay exactly the same.

Each disk goes through OutputDisk, which adds a four-string row to a list named summaryTab. Report then loops over that list with itemTab and labels only the first row "Disks". In the APM parser, RawBlock0 is the block-0 driver descriptor, which is checked for "ER" and gives the big-endian block size at offset 2. RawBlock1 is a buffer that is reused for every map entry. RawBlock0FirstBytes is the byte position of an entry, rounded to sectors with RoundTo, and RawBlock0PartitionIndex is that position modulo bytesPerSector, used as the offset inside the buffer. Both of those "RawBlock0" names are wrong, because the values describe map entries in block i + 1, not block 0. In the GPT path, the buffer read at position bytesPerSector, which is checked against the EFI signature constant, is also called RawBlock1, although it is the GPT header. ReadGptPartitionEntry returns a single entry, yet the result is called rawPartitionEntries.

The names are the only problem here; nothing is broken in behaviour. The new names are driverDescriptor, mapEntryBlock, mapEntryPosition and mapEntryOffset for APM, and rawHeader for the GPT header read. The single entry becomes rawPartitionEntry in both the layout loop and the type-lookup code. summaryTab becomes summaryRows and itemTab becomes summaryRow, and I also change the ref parameter of OutputDisk. diskRP becomes diskRemovalPolicy.

I looked at bigger options. I could fold the repeated PM-signature checks into a helper, or make a struct for APM entries. I could also change the reference comparison against summaryRows.First() into an index check. I am not doing any of these. The goal is a rename with no change in meaning. The existing comment already explains the reference comparison, and since each row is its own array, it labels only the first row correctly. Merging the name trimming or the signature checks would hide whether any output changed.

I have to be careful about scope. mapEntryPosition and mapEntryOffset are declared before the loop and reassigned inside it, and the buffer is reused, so every use must get the new name. Otherwise the build fails, or worse, a rename leaves an old value in use. None of the new names may clash with a local already in those methods; partitionName, partitionType and offset are already taken. The string "Disks", the Layout-APM.txt file name, the summary line formats and all offsets (4, 8, 12, 16, 48 for APM; 32, 40, 48, 56 for GPT; 72, 80, 84 for the header) must stay exactly as they are.

Other reporters get the same kind of cleanup. The certificate one gets detailsTables and detailsTable, the installed-programs one gets installedPrograms and baseKey, and the driver and file ones get driverModels and fileModels. I want the disk reporter's detailsTables list to use the same words as the certificate reporter. Nothing outside this file should depend on these locals. OutputDisk is private static, so renaming its parameter has no effect outside the class.

For testing, the output should be byte-identical before and after. The check is to run the report against a disk image with an APM map that has a non-512 block size, so the offset math is exercised. It should also run against a GPT disk with unused entries, and a machine with several disks, so the "Disks" label shows on the first row only. Then compare the summary text, Layout-APM.txt, the GPT layout output and the summary table with a baseline. A clean compile with no unused-variable warnings also shows that no stale name is left.